The OrderEntry form no longer builds. Its call that saves the last input key ("SOrder,SEda,Bun") as a private user setting uses an attribute-type name that the AlneNix library no longer provides. It needs updating so the form compiles and keeps remembering the last key per user.

Right now the form stores the last saved key through CommonLib.SetTxt with MyUserID, the form Name, and the "LastInputData" setting. The value is SOrder, SEda and Bun joined by commas, and the attribute is AlneNix.AppGlobals.AttribType.Private. The library's names are being realigned elsewhere: SettingGrid's GetTxt call already passes AttribType.prv, and MessageText and MessageTable become MessageTranslator. That suggests the private attribute is now spelled prv, and the Private member probably no longer resolves. The right fix is to point at the existing prv member. Bringing back a Private alias would only keep the two spellings drifting apart.

The key format, the user ID and the setting name stay exactly as they are, so values stored earlier should still read back. One thing I still need to check is that AppGlobals.AttribType really exposes prv, since SettingGrid reaches it through AppSettings. I should also search the project for any other Private uses. A test should save a key such as "X,1,3" and read it back as a private setting for the same user.